User-facing message text is hardcoded as Chinese string literals all over the model, view, view-model and util code. The same sentences are repeated many times: the network-failure notice, "其他错误!", the system-error notice, "正在处理，请稍后...", the runner-info failures, and the "must input" and "must select" templates. Changing one of them means hunting down every copy, and the copies can drift apart. I want each of these messages defined once and used everywhere, with exactly the same text the user sees today.

Right now each method writes its own copy of the message it reports. The verification-code, enroll-claim-status, work-info-list and setting-load paths in this model file each build their own "网络请求失败，请检查网络状态!" in the catch block. The else branches set "其他错误!", and all but one of them log jd["message"]. When InsertBagUser returns an empty result, the code returns the "系统错误，请联系管理员!" literal. The runner-info lookup returns "获取参赛者信息条件不足!" when no usable condition is given, and "获取参赛者信息失败!" when nothing comes back. The same sentences appear again in the util layer, the claim insert, the print view-model, the card reader, and several views.

There is no bug in behaviour here. The risk is maintenance. Identical text is scattered across many files, and at least one spot already spells the "processing" message as a verbatim string, @"...", which shows the copies are typed by hand. A single named definition per message removes the drift and lets wording be adjusted, or later localised, in one place.

I'll put the shared messages as named members on a Global class, for example MSG_CONT_WWW_NG, MSG_CONT_OTHER_NG, MSG_CONT_SYS_NG, MSG_CONT_READRUNNERINFO, MSG_CONT_READRUNNERINFO_WHERE, MSG_CONT_RUNNING and MSG_CONT_READCARD_NG. Format templates become MSG_CONT_MUST, MSG_CONT_MUSTSELECT and MSG_CONT_ERROR, plus label and button text such as TXT_NAME_PHONE and BTN_NAME_GETCD. A resource file would suit real localisation better, but that is a larger change in setup and access pattern. Plain constants are a straight swap that keeps every call site's shape. The templates must keep exactly one {0} placeholder, because callers pass a single argument to string.Format.

Callers treat an empty return as success and check it with IsNullOrEmpty, so every error constant must stay non-empty. Some callers concatenate, as in MSG_CONT_READRUNNERINFO + msgString in the enroll view. To keep that display unchanged, each constant's value must match the old literal character for character, including the full-width punctuation and the trailing "!".

The catch that returns "系统错误:" + ex.Message is different text, not the system-error sentence, so I leave it alone. Other one-off literals that are not part of this set also stay inline: the number-plate/name/phone prompt, the "身份证号或参赛号码" label, and "赛事,工作项或通道". They probably deserve the same treatment later, but they are not the duplicated messages this change is about.

A test should check that each constant equals the text it replaces, and that each format template yields the same output as before for a sample argument. For the model methods, a forced exception should still surface the network-failure text. An empty InsertBagUser result should still return the system-error text. A runner-info call with no conditions should still return the insufficient-conditions text.